When a `.asset` file names its class in the "class" field, the resource loader resolves that name with its own scan of every loaded assembly. That scan is not cached, it can return non-public types, and it does not match how the rest of the framework resolves a full type name. The "class" field should resolve by full name exactly as the rest of the framework does: public types only, remembered once found. The short-name fallback for ScriptableObject types should keep working. This file should also follow the project convention of always bracing `if`, `for` and `foreach` bodies.

Today the private `FindType` in the resource loader walks `AppDomain.CurrentDomain.GetAssemblies()`. For each assembly it first calls `asm.GetType(name)` and returns any hit, public or not, even from a dynamic assembly. Only then does it skip dynamic assemblies and look through `GetExportedTypes()` for a ScriptableObject subclass with that short name. Nothing is cached. Every `.asset` load that carries a "class" field walks the assemblies again until one matches, and a full name can resolve to an internal type that other lookups in the project would not find.

`Capstones.Dynamic.DynamicHelper` now has an internal `FindType(fullName)`. It returns only public types and keeps every hit in a dictionary. That is the lookup the rest of the framework relies on, so the loader should call it first instead of keeping its own copy. The method is internal, so this probably works only because both live in the same assembly. That is worth a quick check when building. For the import, a `using Capstones.Dynamic;` is enough.

I am keeping the short-name pass after the full-name lookup rather than folding it into the helper. It is specific to assets: it only accepts types assignable to `ScriptableObject`, which is the only kind `LoadJsonAsset` can create anyway. The helper is a general full-name resolver and should not learn that rule. The loop now does only the short-name work. It still skips dynamic assemblies, because `GetExportedTypes` is not supported on them. This short-name path stays uncached. It only runs when the full-name lookup fails, and a cache of short names would need its own rules for when two types share a name.

On edge cases: a "class" value that names a non-public type by full name no longer resolves. It falls through to the short-name pass, which only sees exported types, so `FindType` returns null. The `?? type` in the caller then keeps the type the caller asked for. If that type is null or not a ScriptableObject, the load returns null as before. The helper caches only hits, so an assembly loaded after a miss is still searched on the next call. The helper's dictionary has no locking. That is fine if resource loading stays on the main thread, but I have not checked every caller. Empty or null names are still rejected before any lookup.

The rest of the work in this file is style. Every single-line `if`, `for` and `foreach` body becomes a braced block: `LoadRes`, the JSON asset reader, `SwitchScene`, `DontDestroyOnLoad`, `SaveCurObjects`, `DestroyAll`, the packing helpers, the UI camera search, `GetDistributeFlags` and `CurObjects`. None of these changes behaviour. The early returns, conditions and loop bounds stay as they are; the descending loop over `pack.transform.childCount` still counts down to zero. I am also adding a summary comment to `FindType` that states its two-step rule.

A test should cover four cases. An `.asset` whose "class" is the full name of a public ScriptableObject subclass should load as that type, and a second load should take the same type from the cache. A short class name of a public ScriptableObject subclass should still resolve. A full name of an internal type should fall back to the requested type, or give null when no usable type was requested. A "class" naming a public non-ScriptableObject type should make `LoadRes` return null.